Callers of Panel_Unit's Show_Hp, Show_Craft and Show_CraftShip must always pass a display duration, even when they just want the usual one-second display. That is noisy and easy to get inconsistent. The common case should need no argument, and explicit durations should keep working.

Right now Show_Hp, Show_Craft and Show_CraftShip each take a required float. They store Level.I.hourTime as the start and the passed value as the duration for their row. Every caller has to spell out a duration. When most of them want the same short display, that repetition invites drift. Giving each parameter a default of 1f lets the ordinary call drop the argument. Existing calls that pass a value behave exactly as before, so nothing has to be rewritten.

I prefer a default over extra overloads because it keeps a single method per row and adds no new names. The same treatment fits related signatures elsewhere: HighlightNode, PetAbilityHandler.Setup, PassiveAbilityHandler.Setup and IAbilityEffector.GetDisplayName. For the interface, implementers probably need a look, since a default declared only on the interface applies only to calls made through the interface type. A test should check that calling each Show_ method with no argument gives a 1f duration and that an explicit value still overrides it.